When a library folder is moved or renamed, the stored database paths under the old folder are rewritten. But any database whose path merely starts with the same text is rewritten too. For example, a path under "C:\Notes2" matches old base "C:\Notes". Only entries actually inside the old folder should change, so unrelated databases keep valid paths.

Right now the loop over allDbs decides which entries belong to the old directory with a plain case-insensitive StartsWith against oldBasePath. It then takes everything after oldBasePath.Length, trims leading separators, and treats the rest as the relative path. Because the match is on raw string prefix, a sibling folder whose name extends the old one passes the test. Its path then gets rebuilt under the new location, with a relative part like "2\file.db", which silently breaks that database's reference.

I keep the StartsWith check and require a real path boundary after the prefix. The match holds if the path equals oldBasePath exactly, or if oldBasePath already ends in a separator, or if the character right after the prefix is a directory separator or alt separator. The order matters: the indexing at oldBasePath.Length only happens once the length-equality check has failed. That check fails only when FilePath is strictly longer, because StartsWith already holds, so the index is in range. Both separator kinds count, since stored paths may mix them. I avoid normalizing with Path.GetFullPath because that could change how paths compare or throw on odd stored paths.

Tests should cover several cases:
- a sibling like "C:\Notes2\a.db" against base "C:\Notes" is left unchanged;
- a child with either separator is rewritten;
- a base with a trailing slash still matches its children;
- an exact-equal path does not throw.